If a resource file is already in the update folder, or already in streaming assets, when a pack's download starts, it is skipped but stays in the pack's ready-to-download set. Such a pack never counts as fully downloaded and so never becomes ready for its first install. A file staged in the update folder should count as downloaded, and one found in streaming assets as installed, so the pack can move on.

In `StartDownload`, the loop over `readyToDownloadResources` checks whether `downloadPathName` or `downloadedPathName1` already exists and then simply continues. Nothing queues that entry, but nothing moves it out of the ready set either, so the pack's bookkeeping still thinks it is waiting on a download that will never happen. The fix is to take the entry out of the ready set. If it sits in the update folder it goes into `downloadedResources` under its file name, otherwise into `installedResources` under the resource name, `downloadEntry.Value`. Removing from a dictionary while enumerating it throws, so I loop over a copy. Collecting keys and removing them afterwards would also work, but a copy keeps the change small. A file present in both places counts as downloaded, because the update-folder check comes first.

In the test I init a pack with one entry, "staged" with md5 "ab", and write "staged_ab" into `UpdatePathName`. I run `StartDownload` until its callback fires and assert the state is `ReadyToFirstInstall`. Separately, I want to pin down zip pack caching: once the second reference unloads "texts", loading it again must give a new instance, not the cached one.